Pulling to refresh the notifications tab leaves paging broken. When the refresh returns nothing or fails, the old list stays on screen, but load-more no longer continues from where that list ended. A failed or empty refresh should leave the shown list and its paging as they were. A successful refresh should start paging over cleanly.

OnRefreshItemsCommand sets _currentPageIndex to 1 before calling NotificationsService.GetNotificationsAsync. If the result is null or empty, the else branch keeps Items and updates HasItems, but it never puts the page index back. The list on screen may have been loaded up to some later page, so the next load-more probably asks for page 2 and refetches or duplicates items already shown. The refresh also never touches _hasMoreItems. If an earlier load-more had set it false, a successful refresh that replaces the list would still block further paging.

I'll save both fields at the start, reset the index to 1 and _hasMoreItems to true for the fresh load, and put the saved values back in the else branch alongside the kept list. Resetting only on success would also work, but the fetch itself reads _currentPageIndex, so restoring it on failure is simpler. Tests should cover three cases. After load-more to page 3, an empty refresh keeps page 3 and the old has-more flag. A null result does the same. A successful refresh after paging was exhausted re-enables load-more from page 2.